When one device's settings are copied onto another, the GUS call timeout is not carried over. The target keeps whatever timeout it had before, while the polling intervals are copied correctly. The copy should bring the timeout along so the copied device behaves like its source.

CopyToThis sets the two polling intervals on the target's RuntimeConfig from the source's IRuntimeConfig. It goes through the string properties, so a missing interval becomes an empty string and clears the value. When the source has no runtime config, both intervals are set to null. GusCallTimeOutMs is never touched on either path, so the target silently keeps its old timeout. That is probably an oversight from when the setting was introduced.

I'll assign GusCallTimeOutMs directly from the source on the copy branch and set it to null on the other branch, matching how the intervals are cleared. There is no string form to go through, so a plain assignment is enough, assuming the property accepts null. I should confirm its type allows that.

In the existing CopyToThis test, I'll give the source a timeout of 500 and assert that the target ends up with 500. That pins down that the value really moves across. The null branch still needs its own check.